A MapLocation that has been serialized cannot always be deserialized again. Coordinates very close to zero, such as 0.00001, are written in exponent notation, and reading them back fails with a FormatException. Any serialized location should deserialize to an equal value.

ReadJson loads the object and parses "lat" and "lng" with double.Parse. It uses the invariant format and allows only a leading sign and a decimal point. The comment says openly that exponent notation fails. The converter's WriteJson writes coordinates below 0.0001 in exponent notation, such as "1E-05", so small values do not round-trip. I could change WriteJson to force fixed-point output, but the reader should also accept what any writer may produce. Adding NumberStyles.AllowExponent to both parses is the smallest fix. It keeps the invariant culture and still rejects thousands separators and whitespace. Negative exponents together with a leading sign, such as -5E-05, also have to parse. I'll update the comment to match.

An existing test asserts that "1E-05" is rejected with a FormatException. That test now contradicts what we want, so I'll replace it. The new test serializes a location like (0.00001, -0.00005) and checks that deserializing it gives back an equal MapLocation. This covers both a positive and a negative tiny value. Once the throws assertion is gone, the test file probably no longer needs its System import.